In skill 0589, when play is not PvP and the skill reaches the connect-waiting state, a play log recording zero selected energy is prepared but never recorded. Replays and logs are therefore missing this skill step. The zero-pick entry should actually end up in the play log.

In the CONNECT_WAITING case, when Setting.Instance.m_IsPvp is false, the code builds a PlayLogInfo from a clone of StateInfo. It sets LogType to SKILL and writes 0 into Param at SKILL_PARAM_0589.SELECT_ENERGY_NUM. Then it drops the object. The comment even says the log is never added to PlayLog. So the record is computed and lost. Anything reading PlayLog sees no entry for this skill activation, probably desyncing replays or log-driven logic.

The minimal fix is to pass play_log to PlayLog.Instance.AddLog right after the parameter is set, inside the same non-PvP branch. I'll update the comment to match. PvP stays untouched, since the guard still skips it, and the resume-if-stopped code that follows runs as before.

I should still check that nothing else already logs this step, so it isn't recorded twice. A test should confirm that exactly one SKILL log with SELECT_ENERGY_NUM equal to 0 appears outside PvP, and none in PvP.